Call sites do not agree on what the yes/no button choice for an ask message is called. Depending on the file, it is mbYesNo, ambYesNo, aYesNo or abYesNo. Everything that asks a yes/no question, including the AskMsg tests, should use the single name ambBtnYesNo. That way the code builds against one definition, and readers and new callers are not left guessing which spelling is correct.

The AskMsg tests pass TAskMsgBtn.abYesNo in two places. One is the case where the dialog is closed without an answer and the result must be mrCancel. The other is the "Save?" question, which must come back mrYes. Other callers spell the same choice mbYesNo, ambYesNo or aYesNo, and the message unit uses ambYesNo as the default Buttons value and in the messageBoxID overload. With that many spellings for one option, the enum probably no longer holds all of them. I am settling on ambBtnYesNo everywhere, including that default parameter. I am not keeping aliases, because aliases would keep the confusion alive.

In this test file only the yes/no arguments change. The abOkCancel call and the expected results stay as they are, so the tests still check that an unanswered question counts as cancel and that a shown dialog returns Yes and OK. Elsewhere, the aYesNoCancel use in AuditAppUnit also needs a rename to abYesNoCancel. Any remaining callers that still use the old yes/no spellings need a look, because they will stop compiling once the enum has only the new name.